Several screens in eNet load their icons and map pins by pack URI from the program's embedded resources. These include the volume button, the case window's banners and buttons, the alert window and its priority-coloured rows, and the tracking map's ambulance and hospital pins. If an image file is renamed, dropped or left out of the build, nothing fails until a user opens that screen and finds a blank or broken image. We want the test suite to catch a missing image before release.

The screens resolve images through WPF pack URIs. These look inside the assembly's eNet.g.resources bundle, where entry names are stored in lower case under paths such as resources/buttons/highresimages/... and resources/images/.... No test looks at that bundle today. A missing or misnamed PNG only shows up at runtime. I could check the files on disk or their build action in the project file, but what really matters is what ends up inside the compiled assembly. So I'll open the manifest stream from typeof(Constants).Assembly, read it with System.Resources.ResourceReader, collect the keys into a set, and assert that each expected path is in it.

The expected names need care. The buttons follow a name_64x64.png pattern, covering the volume states, refresh, alarm variants, add event/user, check, cross, camera, microphone and ok. The alert rows use case_notification_{color}_64x64_96dpi.png for green, orange, red and blue. The ambulance pins use the same four priorities, but orange maps to a "yellow" file, so that one case needs a substitution. The hospital pin is only blue. Every path in the test must be lower case, because the keys are stored that way. The list is taken from what the screens load. It probably deserves a second look against the XAML and the code that builds pin URIs so that nothing is missed. No production code needs to change.